Some variable names in the achievements menu are single letters that say nothing about what they hold. One is the social button being destroyed in `Start`, another is the text label on an ads button in `ShowAds`. They make the code harder to read and maintain. The names should describe their contents, with behaviour left exactly as it is.

In `AchievementsMenu.Start`, the loop that destroys each entry of `socialButtons` when Game Center is unavailable, or the platform is `NewApple`, uses `i` as its loop variable. That name usually means an index, but here it is the button itself. In `ShowAds`, `x` holds the `Text` component of the first child of `adsButtons[index + 1]`. That code splits the label on a newline, takes the second part, increments it, and writes it back as a three-digit counter. Calling it `x` hides that it is a label. I'll rename these to `button` and `label`. The `text` array name already reads fine, so I'll keep it.

This is a pure rename with no behaviour change. The null check, the `index + 1` offset and the "000" format all stay as they are. The same kind of cleanup in the shop powerups tab renames `lposes` to `order`, and there is probably more of this elsewhere. No test is needed beyond confirming that the project still compiles.